The rank reward pop-up no longer compiles because it compares the current language against `LanguageCtrl.LanguageType.EN`, and the language type now names English differently. English players should still see ordinal ranks ("1st", "2nd", "3rd", "4th"…), and other languages the bare number. The fix is needed so the project builds again and the reward message keeps showing correctly in every language.

Today the message picks its rank text by comparing `vData.m_iRank` against 1, 2 and 3. Each branch checks `LanguageCtrl.Instance._LanguageType == LanguageCtrl.LanguageType.EN`: English gets "1st", "2nd" or "3rd", and any other rank gets the number plus "th". Every other language gets `m_iRank.ToString()`. The enum member `EN` is probably gone. Call sites elsewhere, such as `MachineIcon`, `FlagCtrl`, `ProfileMessageWindow` and `LobbyLeftPinWindow`, are being moved to `LanguageCtrl.LanguageType.ENGLISH`. `BuyGemWindow` is moving to `CHINESE_T`. So this file fails to build until it follows them.

I'll change only the enum member in the four comparisons and keep the branch structure and suffix strings as they are. Adding a helper or a fallback would widen the change past a rename. I still need to check the enum definition to confirm `ENGLISH` is the right member, and to search for other leftover `EN` references project-wide. A test should set the language to English and check that ranks 1, 2, 3 and 4 produce "1st", "2nd", "3rd" and "4th". It should also switch to a non-English language and check that the same ranks produce bare numbers.